The anonymization code in DSS.FeedbackLib uses generic local names: `text` for a value read from the user profile XML, and `num` for both a folder index that is turned into a folder type and an element position that is moved from 0-based to 1-based. Because the same vague names recur across several similar loops, it is hard to tell which value is which when reviewing or debugging the path rewriting. These locals should get descriptive names that say what each one holds, and the anonymization output must stay exactly the same.

Several methods in this class walk profile XPaths, read a value with GetValueFromUserProfileXml, and pass it to AnonymizeString before calling Write. Each one stores that value in a local called `text`. The two loops that rewrite paths also parse a captured `index` group into a local called `num`. In the folder branch, `num` is checked against zero and then offset by TM_TYPECOUNT or DM_TYPECOUNT to build `Folder[@type="..."]`. In the element branch, a different `num` is stored in `elementCount[count]`, incremented, and put into `[n]`.

This is a readability problem, not a behaviour problem. `num` means two unrelated things in the same method. In one place it becomes a folder type number, and in the other it is a position index moved from 0-based to 1-based. The comments already explain that the 0-based counter is used for matching and the shifted path is used for reading. The variable names should carry that distinction too, so nobody has to reread the arithmetic to know which one they are looking at.

My plan is a plain rename of locals. `text` becomes `profileValue` at all four sites. The folder `num` becomes `folderNumber`, and the element `num` becomes `position`. I could pull the repeated folder rewrite and the read-anonymize-write sequence into shared helpers, since the code clearly duplicates them. I am not doing that here. A helper would change control flow around the `continue` on a zero folder index and around the `break` in the element loop, and that goes beyond a safe rename. The duplication can be handled later on its own.

The names are scoped per block, so there are some things to check. I need to confirm that `profileValue`, `folderNumber`, and `position` do not shadow or collide with any existing local or field in those methods. In particular, `position` inside the element loop must not clash with anything in the enclosing scope. It should be a different identifier from `count`, `i`, and `elementCount`. Every use has to be renamed together, including the `string.Format` arguments, the zero check, both `+=` branches, the `elementCount[count]` assignment, and the increment. A missed use would most likely not compile, unless some other variable with the old name is still in scope, so I should check for that. The `xPath2` passed to IsAnonymize and the `out writePath`/`writeType` values are not touched by this rename.

Nothing outside these method bodies should need changes, because only locals are involved. No signatures, fields, or map structures like ProfileMap._keyXPathMap change. The comments that describe the example rewrites still fit, since they talk about paths and not variable names.

Tests should confirm that nothing changed in behaviour. Anonymizing a sample profile before and after the rename should write identical values to identical paths. The cases to cover are a `Folder[0]` entry that gets skipped, a `Folder[3]` entry outside transcription that becomes the type the comment describes, a transcription folder offset by TM_TYPECOUNT, and a nested `A[0]/B[0]` path that becomes `A[1]/B[1]`. A case where the profile value is null should confirm that nothing is written.